The last step of making a sitemap, the finalize menu, and the FTP login window it opens never appear as usable controls. The click, hover and key handlers already react to the generate button, the upload settings button, the submit and upload checkboxes and the upload window's close and save buttons. Nothing sets up those controls or places them on the form, though. So a user cannot choose where the sitemap is saved, compress, upload or submit it, or enter FTP credentials. Both the menu and the login window need to exist, laid out and wired, so this step works.

The form already builds the file options panel in code, one With block per control, ending with the ad placeholder added to FileOptionsPanel. The shared mouse handlers already branch on the finalize and upload controls. A click on F_GenerateSitemapLB resets its image and calls GenerateSitemap. A click on U_CloseBTN clears its image and closes UploadWND. FCloseBTN gets its image reset as well. Nothing gives these controls a location, size, image or parent, and nothing hooks them to the handlers, so those branches can never run.

I'll follow the existing pattern and add two builder subs next to the file options one. That matches how the rest of the form is made, and it keeps the handlers as the single place where behaviour lives. I won't move this into the designer file. I'll also use On Error Resume Next, as the neighbouring builder does.

The finalize menu is a WhiteSmoke panel anchored bottom, left and right. It sits at (0, 383), 809 by 90, so its bottom edge falls at 473, where the status strip begins. It starts hidden and disabled. FinalizeMenu is the code that shows it and lifts the list by its height. Inside it go:
- a close button and the two action buttons (upload settings and generate), anchored top-right so they follow the right edge when the form is resized;
- a heading label for the save location, and a label that shows WebsiteSav;
- a hidden, disabled text box and browse button at the same spot, which a click on the label swaps in;
- the compress, upload and submit checkboxes.

The submit checkbox starts disabled. F_UploadCB's CheckedChanged goes to Control_ValueChanged, which enables submitting together with uploading, since pinging needs an uploaded sitemap. The submit checkbox has no text of its own, so F_SubmitSitemapeLB sits beside it with a tooltip.

The login window is a bordered panel at (274, 160), 260 by 150. It starts hidden and disabled, and I bring it to the front after adding it so it covers the list. Every control in it, and the panel itself, gets the Tag "UploadWND". While it is open, the mouse handlers answer only controls with that tag, so anything I leave untagged would go dead. The three text boxes start with the placeholders "Enter Username", "Enter Password" and "Enter Website Host". They are wired to Control_Enter and Control_Leave, which clear the placeholder and put it back. The close button uses the same mouse handlers as the other image buttons, and the save button uses all of them except MouseHover.

Beyond this file, I still need to check where the other Engage_ builders are called. These two need calling from the same startup path, or the controls stay unbuilt. I also want to confirm that the controls and the resources CloseBTN_Normal, BrowseBTN_Normal, UploadSettingsBTN_Normal, GenerateBTN_Normal and SaveBTN_Normal exist under those names.

For tests, I'd drive the program through its own handlers and check the following:
- the list's bottom and the status strip's top both sit at 473 while the menu is hidden;
- the menu starts invisible and disabled, and F_SubmitCB becomes usable when F_UploadCB is checked;
- every control in UploadWND carries the "UploadWND" tag;
- entering and leaving an empty credential box restores its placeholder;
- a click on U_CloseBTN hides the window again.

A run under a real display should also move the mouse over the labels, to show that hovering doesn't bring the window down.